Several view models assign record ids by writing an explicit `(int)` cast even where the value is probably already the right type. This happens in the investigation screen's report, prescription and medicine click handlers and in other view models. These casts add noise, can trigger redundant-cast warnings, and would quietly truncate a value if a field's type ever widened. The assignments should read plainly, and the compiler should flag any real type mismatch. What the screens do, and which ids they pass on, must not change.

Today `FAIReportClick`, `FAIPresClick` and the medicine click handler copy `item.ReportId`, `item.MyMedicineId`, `item.MyRxRegularId` and `item.MyRxSosId` into the `ApiConstants` fields, each through an explicit `(int)` cast. The handlers also reset the other ids to 0 and set `FAIRPMPosition` and `FAIID`. The same pattern appears elsewhere: the medicine scheduling view model casts the selected frequency, dosage-unit and duration-unit ids, and the prescription refresh code casts list elements to their element types before reading `lastupdateddate`. The source values are probably already typed to match their targets, so the casts do nothing at runtime. Their only lasting effect is to hide a narrowing if a type ever changes.

I am dropping the casts rather than changing any declared types, so behaviour stays identical. The benefit is that the compiler checks the assignment again. If an id becomes `long` or nullable, the build fails instead of silently truncating or throwing. Before removing each cast I still need to confirm that the source type really converts implicitly to the target. A nullable-to-int assignment, for example, would not compile without it. I need the same check for the `_MedicinefrequencySelect.id`-style fields and for the refresh lists' element types.

The branching stays as it is, including the case where neither medicine id is positive. A test should pin down that a report click sets `FAIRepID` to the report's id and zeroes the other ids. It should also check that a prescription click sets `FAIPreID` and the matching position. Finally, a medicine click with a regular or SOS id should set both `FAIMedID` and `FAIMedSOSID` to the item's values, exactly as before.